The fingerprint enrolment code is hard to read and easy to break when sizes change. The enrolment buffer's length is a hard-coded byte count that only matches the template size because someone did the arithmetic by hand. A method-local array carries a member-style name, so it looks like class state. Several calls carry casts that add nothing. I want the buffer's size to follow the template size, names that say what each thing is, and no redundant casts, all without changing what enrolment does: two scans stored back to back, and the second scan returned.

Today the enrolment routine loops over the devices the search found, builds an IPAddress from m_DeviceAddr[i] with an explicit cast to long, and for the terminal whose dotted address equals ip, opens a socket and sets the device ID. It then scans twice into a local buffer named m_Template. The first scan goes into m_TemplateData at offset 0 and the second at offset TEMPLATE_SIZE. The local buffer, which holds only the second scan, is returned. If either scan fails, the method returns null. m_TemplateData is declared as new byte[1536], and the comments describe it as room for four templates, with the first scan at bytes 0 to 383.

The problem is maintainability, not behaviour. The literal 1536 is TEMPLATE_SIZE times four worked out by hand. If the template size ever changes, the buffer silently stops matching it. Writing the length as TEMPLATE_SIZE * 4 keeps the intent of four template slots and makes the link explicit. The local array's m_ prefix reads like a field, and it sits right next to the real field m_TemplateData, which invites confusion over which one is returned. I'm renaming it to template. The (int)TEMPLATE_SIZE casts in the allocation and in both BlockCopy calls are redundant, because TEMPLATE_SIZE is already used uncast as the destination offset of the second copy. I'm dropping those casts.

I'm removing the (long) cast on m_DeviceAddr[i] as well. IPAddress's long constructor is what the call resolves to either way, because the element type widens to it implicitly. It is still worth a quick check of m_DeviceAddr's declared type to confirm that overload resolution really is unchanged. I'm keeping the design itself: the fixed-size field, the reused scan buffer, and returning only the second scan. Reworking those would change what callers receive, and that is outside this cleanup.

The same tidy-up belongs in the synchronisation code. BS_ReadConfigUDP is called there with a bare 80 and a length variable named imageLen, although it reads configuration, not an image. I'm using the SDK's BP_CONFIG parameter and calling the variable paramLen. The unused Huella copy that is allocated and then immediately overwritten can go, along with a cast on the checksum value.

A test should pin down the byte layout. m_TemplateData's length should equal four times TEMPLATE_SIZE. After a successful enrolment, the first scan should occupy the first TEMPLATE_SIZE bytes and the second scan the next TEMPLATE_SIZE bytes, and the returned array should equal the second scan. If the second scan fails, the method should still return null with the first scan left in place. When no device address matches ip, the result should still be null.